On the store requisition status screen, the clinic and outlet drop-downs show names exactly as the database stores them, not in the proper case the code apparently intends. Clinic and outlet names should be shown in proper case (for example "North Clinic", "Main Pharmacy") so the lists read consistently.

Both loops call StrConv with VbStrConv.ProperCase, once on each row's Mhc_Desc in the clinic table and once on each row's OUC_DESC in the outlet table. They throw the result away. StrConv returns a new string and does not change its argument, so the DataTable that is then bound to ddlClinic and ddlOutlet still holds the raw text. The loops were clearly meant to normalise the display text, so the fix is to write the converted value back into the same column of each row.

I could set DataTextFormatString or convert in SQL, but ProperCase has no format-string form. Changing the query in IndentBLL would affect every other caller, so assigning in place is the narrowest change. Only the text column changes. The code columns used as values stay as they are, so selection and postbacks keep working. A test should open the screen and check the proper-cased option texts in both ddlClinic and ddlOutlet, including which entry is selected.